The path search in PathGenerator keeps a counter that is incremented on every loop iteration but never read. It misleads readers into thinking it relates to the search depth stored in CachedCost. It should be removed so the search logic is clearer, with no change in behaviour.

The breadth-first loop in PathGenerator declares `costRunner` before the while loop and increments it after each `Queue.RemoveAt(0)`. Nothing else reads it. The depth that the backtrack depends on lives in each node's CachedCost: children of currentStart get 0, and every other child gets one more than its parent. So `costRunner` only counts dequeues. It is not a depth, and next to that comment it invites someone to use it as one by mistake. I considered making it meaningful, for example as an iteration cap or a debug counter. Nothing asks for that, though, and giving it a role would change behaviour.

I'm deleting both the declaration and the increment and leaving the loop condition, the dequeue and the backtrack exactly as they are. The variable is local to the method, so no other code can depend on it. A regression check is enough: a path found between two connected waypoints should match the one found before, and an unreachable end should still leave currentEnd as the last node dequeued.